The purchase invoice view model is hard to read and review because its locals carry meaningless names such as num, num2, num3, num4, num6, obj2 and item2. This is worst in the line and header totals calculation, where a reader has to decode which number is the percent divisor, the gross amount or the tax base before checking any tax or discount arithmetic. Please give these locals names that say what they hold, matching the naming now used in the sale order discount code. Every calculated amount, the out-of-stock popup and the loaded invoice data must behave exactly as they do now.

In CalculateTotalAmount, num2 is the constant 100 used as the percent divisor and num is the 1 in the MRP-inclusive tax formula. A comment currently explains this, and that comment is the only clue. For each line, num3 is quantity × price and num4 is the per-tax base, which gets reassigned in each AppliedOn branch. num6 is the line net, and item2 is the loop variable that sums line nets into the header gross. Elsewhere in the class, obj2 holds the deserialized out-of-stock error and num holds the gross-applied line discount while an invoice is loaded.

The problem is only readability. The arithmetic is correct as written, and the comments already walk through worked examples. A reviewer still has to keep the meaning of each numbered variable in their head while reading those examples, so I want the names to carry that meaning. I'll use percentDivisor and inclusiveFactor for the two constants, grossAmount for quantity × price, baseAmount for the per-tax base, and netAmount for the line net. The header loop variable becomes detail, the out-of-stock error becomes errors, and the loaded-invoice discount becomes discountAmount. The sale order discount view model is being moved to percentDivisor at the same time, so the name will match across view models. With self-describing names, the comment about num2 and num can go.

I'm keeping the change to renames only. I could fold the constants into literals or collapse the nullable-decimal juggling, but either would turn a no-risk rename into a behaviour change. That matters most in the MRP branch, where the inclusive formula is baseAmount − baseAmount / (rate / 100 + 1), and in the ordering of the compound taxes. Some names stay for now, such as num5, num7, zero5 and discountAmount2. Renaming them would widen the edit without making the main calculation any clearer.

Name clashes are the real risk. CalculateTotalAmount already declares a local discountAmount from item.DiscountAmount.GetValueOrDefault(), so I can't use that name for the line discount there. That is why the per-line values become grossAmount, baseAmount and netAmount. The loaded-invoice method is separate, so discountAmount is free in it, but I still need to confirm that nothing else in that method's scope uses it. I also need to check that detail and errors don't shadow other locals or lambda parameters in their methods. The compiler will catch true conflicts, but I want none.

Several expressions have to change together. The taxableAmount expression for compound taxes must use grossAmount. Item.GrossAmount must be assigned from grossAmount and item.NetAmount from netAmount. The header DiscountAmount, which is the percent divided by percentDivisor times the gross, must switch names at the same point. Missing any one of these would not compile, so leaving one half-renamed is not a risk.

Tests should fix the current numbers so that a later cleanup can't drift from them. Quantity 2 at price 50 with a gross-applied discount of 10 and a 5% purchase-price tax should give a tax of 4.5 and a line net of 90. A 10% compound tax on top should add 9.45. The MRP-inclusive and MRP-exclusive branches should each be checked against their formulas. A header DiscountPercent of 10 on a gross of 200 should give 20, while a null or zero percent should keep the typed amount. An out-of-stock response should still fill OutOfStockItems from the parsed list.